The frozen-items search dialog has its own copy of the station colour logic: the button strip, the OK and Cancel buttons, the form background and the filter panel. The customer search dialog has an identical copy. There is already a shared routine for theming dialogs, but these two forms do not use it, because it does not handle their filter panels. Every change to how station colours are read has to be repeated in each form, and the forms can drift apart. I want these dialogs themed the same way as the others, with their filter panels still matching the background.

Right now ApplyTheme in frmSearchFreezed sets pnlButtons, btnOk and btnCancel to a fixed blue (69, 97, 157) with white text. When frmCashier.DefaultColors is 0, it unpacks Utility.Colors entries, with red in the low byte, then green, then blue. Entry 0 becomes the button text colour. Entry 2, if greater than zero, becomes the strip and button background. Entry 1, if greater than zero, becomes the form background and also pnlFilter's background. Any exception goes to Utility.WriteLog. frmCashier.ApplyDialogTheme already does this for a dialog, its button strip and its two buttons. The only missing piece is pnlFilter, and that is why this form and frmSearchCustomers keep their own copies.

I could make both forms call the shared routine and then set pnlFilter.BackColor themselves. But that repeats the DefaultColors and Colors[1] checks, and gets wrong the case where the form background is never changed. Instead I'll extend ApplyDialogTheme with a params Control[] backgrounds argument. Inside the existing Colors[1] branch, each of these controls takes on dialog.BackColor. Because params is optional, current callers with four arguments still compile and behave the same. Extra panels are only recoloured when the form itself is, which matches the old code. With an empty array, nothing extra happens.

Both ApplyTheme methods become a single call that passes pnlFilter. The System.Drawing using in each form is no longer needed. I should still check that ApplyDialogTheme sets the same fixed blue, white text and Colors[0]/[2] logic, and logs the same way, so nothing changes visually. A test should check several cases. With DefaultColors nonzero, pnlFilter keeps its designer colour. With Colors[1] greater than zero, pnlFilter equals the form's BackColor. With Colors[1] at 0, pnlFilter is left alone.